Discovery events published after a directory scan finishes don't keep the priority of the scan that produced them. The finished event and the start-discovery events re-queued for each sub-folder go out with whatever priority the events default to. A high-priority scan therefore falls back to normal priority after its first level. Follow-up discovery work for a scan should keep that scan's priority.

Right now the Alibaba Cloud handler's HandleDiscoveryRequestFinished takes the scan message, the finished information and a cancellation token. It publishes a DiscoveryRequestFinishedEvent and then re-publishes a StartDiscoveryEvent for each entry in SubFolders, tagged with DiscoveryStorageProtocolType.AlibabaCloud. Nothing sets a priority on either event, so the original request's priority is lost. The handler can't derive the priority from its inputs, so I'll add a MessagePriority parameter before the cancellation token. I'll set MessagePriority on both events with object initializers. Putting it on the method is probably cleaner than reading it off the scan message, and it matches what the Google Cloud, Amazon, SMB and Azure Files handlers get in the same change.

The protocol enum moves to StorageProtocolType from the common namespace, so AlibabaCloud becomes AlibabaCloudSdk. Those other handlers add a using for jalridex.mdcs.common, and I need to check that this file resolves it too. Some of them also set TenantId; whether Alibaba needs that is worth a check. The shared interface and its callers have to pass the priority. Tests should check that both event kinds carry the priority they were given, that an empty sub-folder list still publishes only the finished event, and that cancellation still throws before anything is published.